The UI test project keeps repeating the same small helpers. Several test classes each define their own way to get a day of the current month, to find the point of a day's cell in the month grid, and to drag from one date to another with the left button. The copies have drifted: two month-grid tests aim at different spots in a cell, one near the top and one near the bottom. Checking that an about-style form's website link goes to cmd and that its exit button closes the form also lives inline in one test. These pieces should be shared so new form tests can reuse them without more copying.

Today each test class carries its own private Day(int), which turns a day number into a date in the current month, and its own Drag, which raises OnMouseDown and OnMouseUp on the control with a hand-built left-button MouseEventArgs. The dbiMonth tests also each have an At(DateTime) that reads the non-public GridStart property and CellRect method by reflection. The appointment test aims at cell.Y + 8 and the day-format test at cell.Bottom - 8. The dbiDate test has its own At that uses DayRect and needs to stay separate.

I'll move the shared parts into the static Ui helper class, which already has Raise. It gets Day(int), an At(x, y) overload that builds the left-button MouseEventArgs, an At(dbiMonth, DateTime) that does the reflection lookup, and a Drag(Control, Point, Point). I'm having Drag take points, not dates, because the grid controls map dates to points differently. Each test can keep its own one-line Drag wrapper around its own point lookup, and dbiDate can reuse Drag with its DayRect-based At. Ui now needs System.Drawing and the Dbi.WinControl.Month namespace.

For the month point I'm keeping one rule, the top of the cell plus 8, as the appointment tests use. The day-format tests move from near the bottom to near the top. In a cell of normal height both points sit inside it, so a date hit should still be the same date. Still, those drag tests need a look, because anything drawn near the top of a cell could now be hit first. The Days helper in the dbiDate test passes Ui.Day as a method group to Select. That works as long as there is only one overload of Day.

I'm splitting the check at the end of the about-form test into WebLinkAndClose(form, link, url, close). It asserts that the command handed to cmd contains the URL fragment, presses the named close button, and asserts the form is disposed or hidden. Other forms' about tests can probably reuse it with their own button names. The tests themselves should keep pinning down the same things: the dates of the added formats, Month.Date moving past the selection, and the overflow tip title.